The screens codec writes its own copies of the screen limits as bare numbers: the 4096 cap on how many screens go, the 64 cap on a screen's width and height, and the volume cap of 10. The same limits belong with the screens themselves, so the codec can quietly drift from the rest of the game if one side is changed. The wire format and the accept and refuse behaviour should stay exactly as they are today. What is wanted is for the codec to take these limits from one shared place, so the writer, the reader and the model always agree.

Today `WriteWorld` caps the screen count at `Math.Min(4096, …)`. It clamps width and height into 1..64 before taking one off to fit `SideBits`, and it clamps volume into 0..10 before writing it in 4 bits. On the read side, `ReadWorld` refuses a count above 4096 and a volume above 10, and the screen-op reader refuses an index `n >= 4096`. Each of these literals repeats a limit that describes screens, not the encoding. If anyone raises the screen count or the loudest volume on the model, the codec goes on clamping and refusing against the old values without complaint.

I plan to use the limits the `Screens` type already exposes, `Screens.MostScreens`, `Screens.MostSide` and `Screens.Loudest`, in place of the literals. No other file needs to change. I am leaving the comparison operators alone. The world reader refuses only when the count is strictly above the cap, while the op reader refuses when the index is equal to or above it. That matches count-versus-index semantics, and the bytes on the wire stay the same. The comments that still quote 4096 and 1..64 describe the current values. They stay accurate only while the constants keep those values, so I may reword them to refer to the limits.

The bit widths are the subtle part. `SideBits` (six bits, per the comment) and the 4-bit volume field stay fixed numbers. They fit a largest side of 64, stored less one, and a loudest volume of 10. If `MostSide` ever rose above 64 or `Loudest` above 15, the writer would truncate silently. This change does not solve that, but it is worth a note or an assertion near `SideBits`.

Tests should pin the boundaries so any drift shows up. A world with 4096 screens should round-trip, and a hand-built stream with a count of 4097 should be refused. Width 64 should come back as 64, and width 0 should come back as 1. Volume 10 should pass, and a crafted stream with volume 11 should be refused. An op with index 4095 should be accepted, and one with index 4096 should leave the reader in the refused state.